Items added to the inventory stop working right away: the stored slot is destroyed as soon as it is added, and armor slots vanish a few seconds after they are built. The quick slot count also stays stale when its stack is used up. Inventory entries should persist, and the count should read 0.

Right now the add-item path builds createdItem, appends it to a grown copy of ps.itemStorage, runs ItemSorting, and then calls Destroy(createdItem). That is the very object the array now holds, so the entry points at a destroyed object. The comment calls it a temp, but nothing else is stored. SetArmorData does the same thing on a timer with Destroy(itemSlot, 5f), so armor entries die five seconds later. Copying the slot before destroying it would only hide the problem. The simplest fix is to stop destroying objects we mean to keep. Other places that Destroy slots still need a look for the same pattern.

In the sorting routine, the quick slot count only updates when the loop finds a stack whose name matches the selected quick slot. If that stack was used up and dropped earlier in the routine, nothing matches and the old number stays on screen. I'll call UIManager.instance.QuickSlotCountSlot(0) before the loop so a match overwrites it and no match leaves 0. Tests should check three things: an added item is still valid a frame later, an armor slot is still valid after five seconds, and using the last item of the quick-slot stack shows 0.